Cabin cleaning trucks at the waste depot all report the same exit point, the first waypoint of the first exit path, whatever parking space they used. Each truck should leave from the end of its own space's exit path, matching how delivery trucks use their path's final waypoint.

In the exit-position switch, the DeliveryTruck case returns the last element of deliveryTruckExitPathList. The AircraftCabinCleaningTruck case returns aircraftCabinCleaningTruckExitPaths[0][0] instead. That ignores parkingSpaceIndex and picks the start of a path rather than its end. Any truck parked in a space other than the first gets the wrong position. Even a truck in space zero gets the path's starting point rather than where the path leaves the depot. The fix is to index by parkingSpaceIndex and take element Count - 1, which mirrors the delivery truck case. I also update the comment above the switch so it stops describing the old behaviour.

On edge cases, this assumes parkingSpaceIndex is a valid index into the exit paths and that each path has at least one waypoint. Otherwise the indexing throws where the old code did not, so the setup of those paths still needs a look. A test should check that, for each parking space index, the returned position equals that space's final exit waypoint.